In the AI car's obstacle-avoidance raycast, the local that holds the hit's car collider is named the same as the `collider` member every Unity component inherits. That is confusing to read and may draw editor warnings. Please give it a clearer, unambiguous name without changing behaviour.

In the branch where the ray hits something, AICar fetches a CarCollider from `hit.collider` and stores it in a local called `collider`. If that collider belongs to the player's car, it sets `steerOffsetOverride` to the player's `offsetFromPath` from `trackController.GetRacerData`, shifted by `distance * avoidMult`, and returns true. The name `collider` hides the inherited, obsolete `collider` member of Component. Next to `hit.collider` on the same line, it also makes it hard to tell which collider a given reference means. This probably also produces an IDE or compiler notice.

I'm renaming the local to `carCollider` and updating its uses in the null check, the `isPlayer` test and the `GetRacerData` call. `hit.collider` stays as it is. The logic, the steering offset formula and the return value don't change, so no new tests are needed. Existing avoidance behaviour should still pass unchanged.